After the lipsync controller is disabled and then re-enabled, it stops responding to lipsync updates, because it only hooks into the lipsync update event once in Awake. It also handles updates while lipsync is switched off or before the phoneme mappings are ready. Re-enabling should restore lipsync, and early or switched-off updates should be ignored.

Right now Awake adds HandleLipsyncUpdated to _uLipSync.onLipSyncUpdate and starts InitiatePhonemMappings without awaiting it, while OnDisable unsubscribes. Nothing subscribes again, so after one disable/enable cycle the component goes silent. The Awake comment even records this behaviour as intended. Also, HandleLipsyncUpdated runs its timer and queue logic no matter what _isLipsyncOn or wasInit say. So while the mapping setup is still waiting for a motion-sync asset, results probably pile up unused.

I'll add OnEnable, which resubscribes when _uLipSync is non-null. It removes the listener before adding it, because Awake already subscribes and Unity calls OnEnable right after Awake on the first activation. Without the remove, the first enable would register the handler twice. That means keeping the Awake subscription is harmless, and I won't restructure it. In HandleLipsyncUpdated I'll return early unless both _isLipsyncOn and wasInit are true. I'll update the Awake comment and the one about InitiatePhonemMappings so they match. A test should cover a disable/enable cycle and check the handler fires exactly once per update. It should also check that nothing is queued before init finishes or while lipsync is off.